The VisionPro deep-learning IDE context-menu code carries imports it does not use, including ViDi.NET. Now that the IDE plug-in assemblies are composed in a test host, the code should depend only on what it actually uses and build cleanly.

This context-menu file imports Cognex.Designer.Core.Internal.Designer and ViDi.NET alongside the namespaces it really needs, such as System.Composition, the type loader, editor modes, IDE documents and the VisionPro document and properties namespaces. As far as I can tell, nothing in it uses a type from those two, so they are probably leftovers. They widen the file's apparent dependencies for no gain. The ViDi.NET one matters most, because the rest of the IDE code talks to ViDi2. I would rather drop the imports than keep them and add references, since that is the smaller and more honest fix. Before deleting them, I need to confirm that no extension method or attribute in the file quietly resolves through either namespace.

The same tidy-up belongs in the sibling IDE files: a duplicated Cognex.Designer.DeepLearning.Internal import, unused view, helper and feature imports, and an IControl alias where ViDi2.Training and other namespaces could collide. The new IdeSession composes the IDE and plug-in assemblies, and the start program asks the IDE for the sub task's context menu. So the real check is that composition succeeds and that the context menu for a DeepLearning sub task still lists its entries.